In the custom control's drawing code, the local that holds the image attributes for the mirrored middle sections is spelled "tilledMiddle", a misspelling of "tiled". It reads like farming rather than tiling and makes the code harder to search and understand. It should be spelled correctly. The rendering must stay exactly the same: same wrap mode, same destination rectangles, same draw order.

The method builds an ImageAttributes object, sets its wrap mode to WrapMode.TileFlipXY, and passes it to two DrawImage calls. Those calls paint stretchLeftMiddle and stretchRightMiddle into the gaps between the fixed pieces. The widths come from resizeWidth and resizeWidth2. Afterwards, fixedLeft and the other fixed pieces are drawn over the seams. The comment already says "Mirrored tiling", so the variable name "tilledMiddle" is simply a typo for "tiled".

The fix is a rename of that one local to tiledMiddle: the declaration, the SetWrapMode call, and both DrawImage arguments. It is a local variable, so nothing outside the method can refer to it, and no other file needs to change. I leave the rectangles, the source bounds, GraphicsUnit.Pixel and the wrap mode alone so the behaviour stays identical.

The ImageAttributes object is also never disposed. Fixing that would be a separate change, and I keep it out so this one stays a pure rename. I also need to check that "tiledMiddle" does not clash with any other name in scope in this method.

No new test is really needed. Any existing rendering or snapshot test of this control should still pass without changes. If I wanted to guard against regression, such a test would check that the middle sections still tile with mirroring instead of scaling, for a target much wider than the source.